The test methods in this test class carry prefixes such as "J3_", "J4_" and "J7_" in front of otherwise descriptive names. The prefixes tie each test to some outside numbering that means nothing to a reader, and they clutter test runner output. The tests should be named only by the behaviour they check, so the names stay readable and keep their meaning if that numbering changes.

Each [Fact] method in this class is named after the behaviour it checks, for example EachCubeEarnsProfitTimesBonusTimesIncomeRateEveryCycle or DragMergesSwapsMovesSellsOrGoesBack, but carries a J-number in front. The descriptive part already says everything a failing run needs to report. The prefix only points to an external numbering of journeys or requirements, and it goes stale as soon as that list is renumbered. Dropping the prefix and keeping the descriptive remainder exactly as it is gives the smallest rename and keeps the names easy to search for. I'll touch only the method names. The bodies stay as they are, including Game.Start, the Game.Run durations, the clicks and drags and the assertions, so the tests check the same things as before.

There are five of these in this file: J3 through J7. Other test files probably use the same scheme (J1, J2 and so on), so I'll rename those the same way. Anything that matches tests by name also needs a look: filters in scripts, CI configuration, or docs that cite "J5_…". After renaming I'll confirm that no two methods in a class end up with the same name. The test run should then show the same number of tests, now listed without prefixes.